The surface thumbnail code no longer builds against the current shaded-relief class: the settings' cell-size mode and the depth-image call no longer take the forms this file uses. It should compile again and still render the grid-sized, depth-coloured thumbnail as before.

Right now the thumbnail routine fills a grid with `sur.GetDTMZ(d, cs, null, "Average")`, skipping cells left at int.MinValue. It then builds a `ShadedRelief` with `cellSize_cm = cs` and `cellSizeMode = CaltaTec.Utils.CellSizeMode.Grid`, feeds it the heights and calls `getImage_depth()` with no arguments. These calls probably no longer match the `ShadedRelief` the project builds against. Its `MapSettings.cellSizeMode` looks like a plain integer now, and `getImage_depth` seems to take two parameters. So this file fails to compile rather than misbehaving at run time.

I'll keep the routine as it is and only change the two call sites. I'll set `cellSizeMode` to 2 and pass null for both `getImage_depth` arguments. I still need to check that 2 is the grid mode in `ShadedRelief`'s numbering. I also need to check that nulls give the defaults the old parameterless call used and don't throw. The existing null check on the returned bitmap stays, so a failed render still returns early. Other callers of `ShadedRelief` elsewhere probably need the same change. A test should build a thumbnail for a small surface and confirm a non-null image of the expected size comes back.